In the translation card window, every themed brush (chip, close button, body text and selection, Copy button, and the card's background and border) is bound to a theme resource through a tiny private helper that adds nothing but an extra hop. Readers have to look up the helper to learn that these are plain dynamic resource references. I'd like the card to wire its colours directly, in the standard WPF way, with the helper gone. The look and the theme-switching must stay exactly as they are, including the "Copied" and muted-text states.

Today the card's constructor and its text-update method send every themed colour assignment through `Themed(element, property, key)`. That is a private static method taking a `FrameworkElement`, a `DependencyProperty` and a resource key, and its expression body just calls `element.SetResourceReference(property, key)`. It adds no logic, no null check, no fallback and no logging. It only renames a framework call that every WPF reader already knows, so anyone reading `Themed(...)` has to scroll to the bottom of the class to see that nothing special happens.

The cleanest fix is to call `SetResourceReference` directly on each element and then delete the helper. I thought about keeping a wrapper and making it more useful, for example an extension method or one that takes several property/key pairs at once. But there are only a handful of call sites, and each sets one or two properties, so any wrapper would still hide a well-known API for no real gain. Direct calls also make each line read as "this element's foreground follows resource X", which is what the code means.

The call sites are: the language chip's foreground ("Brand") and background ("SelectionBg"); the close button's foreground ("TextMuted"); the body's `TextBoxBase.SelectionBrushProperty` ("SelectionBg"); the Copy button's foreground ("Brand") at construction, switching to "Success" in its click handler; and the card Border's background ("PopupSurface") and border brush ("Line"). In the update method, the Copy button resets to "Brand", and the body's foreground picks "Text" or "TextMuted" depending on `isTranslation`. Every receiver here is a `FrameworkElement` (Button, the body control, Border), so `SetResourceReference` is available on each one. The calls have exactly the same meaning as before, and the key strings and dependency properties stay the same.

The one thing I need to watch for is behaviour that depends on re-applying a reference. In both the click handler and the update method, the Copy button's foreground is pointed at a different key again. `SetResourceReference` replaces the earlier reference on that property, and that was already true through the helper, so repeated calls still work the same way. The same goes for the body foreground switching between "Text" and "TextMuted" on each update. Because the values stay dynamic references, a theme change while the card is open still recolours it.

After the edits, I have to make sure no call to `Themed` is left anywhere in the class, or the build will fail once the method is deleted. I'll search the rest of the class, including `OpenLanguageMenu` and the positioning code, for any remaining use. Since the helper was private, nothing outside this class can depend on it.

There's no behaviour change to test, so the checks are that the class still compiles and that the card keeps its colours. A useful check is to open the card, switch themes, and confirm that the chip, close button, card surface and border update. Also confirm that pressing Copy turns the button to the "Success" colour and that a new translation resets it to "Brand". Finally, a non-translation message should show in the muted colour, and a real translation in the normal text colour.